CaliEOL in the WISE15C flash function cannot build its download buffer from a parameter list. The buffer it fills is probably too short, so writing a parameter's values at its offset fails, and DownloadData has nothing correct to flash. The buffer should cover every parameter, and any bytes between parameters should hold the erased-flash value 0xFF. The end-of-line calibration for WISE15C depends on this, so it matters that it works.

CaliEOL works out each parameter's offset as its addressFlash minus startAddrFlash, then writes para.values into downloadData[offset + i]. Nothing makes downloadData long enough first, so an indexed write past its current Count probably throws. The buffer must grow to hold every parameter. Gaps between parameters are not written by any parameter, and flash reads as 0xFF when erased, so padding with 0xFF leaves those bytes as they would be. I could size the buffer once from the highest parameter end. Growing it just before each parameter's copy, to offset + count, is smaller, does not rely on the list being sorted, and keeps the copy loop as it is. I have not checked how a parameter below startAddrFlash, with a negative offset, behaves. That still needs a look.

The test should cover the gap case and pass through the same DownloadData path. It uses two two-byte parameters at 80032000 and 80032004 and expects CaliEOL to return "0". DownloadData over 80032000–80032005 should then send a request for six bytes and one transfer block of A1 A2 FF FF B1 B2, which the scripted ECU accepts. Both types are internal, so the test reaches them by reflection. It builds a ParaStruct list by setting addressFlash and values.